This C# file in the clusters configuration namespace imports several namespaces that nothing in it appears to use, such as the std errors, server bindings, bundle, lib, connect and SSO security namespaces. The unused imports add noise and needless coupling. The file should keep only the imports it actually needs, and behaviour must stay unchanged.

The file opens with a long block of using directives. Besides System, System.Collections.Generic and the bindings, error, type, data and protocol.client namespaces, it pulls in com.evteto.vapi.std and its errors namespace, evteto.vapi.bindings.server, evteto.vapi.bundle, evteto.vapi.lib, evteto.vapi.lib.connect and evteto.vapi.security.sso. As far as I can tell the body of the file uses none of those. They probably stayed behind from a template shared by the generated client stubs, and they make the file look tied to server and security code when it is not.

I plan to drop just those seven directives and leave the rest of the file alone. Before removing each one I still need to check the body for any type or extension method that resolves only through it, because C# reports a missing import only at compile time. The other files in the change probably get the same cleanup. There is nothing new for a test to cover. The real check is that the project still builds with no unresolved names and that the existing tests still pass.